Track handling has several faults. A track folder with fewer than eight mp3 files cannot be played, although the mixer only needs eight channels. The Next and Previous buttons fail when the playing track is not among the event's tracks, for example one still fading out after the event changed. The Randomize, Next and Previous buttons and an area change pick tracks by the raw event, while the tick treats no event and a fight as Wanted. Layer volumes are misread on systems that use a comma as the decimal separator. Finally, mp3 files stay open after a track change.

Today the loader builds one LoopStream and one WaveChannel32 per mp3 in the track's folder, then sets all eight volumes and builds MixingWaveProvider32 from Amb1Ch through Amb8Ch. A comment there admits that the folder is expected to hold eight files. With fewer files, the later channels are never assigned, and the volume lines or the mixer fail on them. Failing the whole track for this is too strict. I want every missing layer filled with silence: a LoopStream over a RawSourceWaveStream backed by an empty MemoryStream, in Amb1's WaveFormat so the mixer accepts it. I'll run this from wherever the file loop's counter stops, probably the next unfilled layer, up to 8, reusing the same switch shape as the loading code. Two things still need a look. This relies on at least one file existing, because Amb1 supplies the format. And LoopStream.Read must return rather than spin when its source yields zero bytes at position zero.

Closing files on a track change belongs with this. LoopStream derives from WaveStream but never disposes the stream it wraps, so the old mp3 readers keep their files open. Overriding Dispose(bool) to dispose sourceStream when disposing, then calling base, fixes that. The silent layers dispose a MemoryStream, which is harmless.

LoadNextTrack and LoadPrevTrack find the current index with items.First(item => item == AllTracks[CurrentTrack]) inside Array.IndexOf. First throws when the current track is not in the filtered list, which happens after the event changes while the old track is still playing. The wrapper is redundant anyway. Array.IndexOf alone returns -1 for a missing item. For Next, -1 plus one gives index 0. For Prev, -1 minus one falls below 0 and wraps to the last index, which is sensible in both directions. I'll note this in both summaries.

The button handlers pass this.Event straight through. The tick evidently loads Wanted tracks when there is no event or a fight, so the buttons can choose from a different pool than the one the tick would settle on. I'll map None and Fight to PlayType.Wanted in RandomizeButton_Click, PreviousButton_Click, NextButton_Click and AreaList_SelectedValueChanged. I'm inlining the same conditional in all four places rather than adding a helper, to keep the change small. It could be factored out later.

The volume parse uses Convert.ToSingle with the current culture. The file stores levels like 0.25, which a culture such as de-DE reads wrongly. Passing CultureInfo.InvariantCulture for vol1 through vol8 fixes that. The level attribute is an integer and needs no change.

Tests should pin down the following. A folder holding only five of a track's files loads and plays, reaches stage 1, and leaves Amb6 with Length 0 while AmbOut is Playing. With no event, clicking Randomize replaces Amb1Ch with a City track. After switching to a Driving event while a city track still plays, Next yields the event's first track instead of throwing. Reading a track file under de-DE gives 0.25 for the first volume.